When a measurement is configured or started after waveform data has been loaded (for example from a file read), the loaded data disappears. The data already being held should stay on screen until the user explicitly clears the graph, not be silently dropped by reconfiguration.

This method writes the trigger settings through this.adaptor.WriteSourceInf. Then it always calls data.CreateChannelBuffer(numOfData * 4) and CreateBuffer(numOfData) on digitalDataArea and digitalGritchArea. Recreating those buffers throws away whatever the analog and digital areas were holding, including data loaded from a file. So any path that reaches this setup wipes the loaded waveform.

I'll make the buffer recreation conditional: only when data.Count == 0, meaning nothing is held. The trigger write still happens every time. Clearing then stays the job of ClearGraphData, which probably has to empty data so the next setup reallocates; I need to confirm that. One edge case is held data whose size differs from numOfData. The old buffers would stay in place, so code that fills or indexes them with the new count needs a look. I also need to check that data.Count reflects held samples, not allocated capacity.

Tests should cover three cases. Loaded data survives a second setup. The buffers are allocated on the first setup. They are allocated again after ClearGraphData.